Every test method across the suite carries a numbered prefix, such as J1_ through J9_ in the menu tests and J10_ through J39_ in the pause, hero, enemy, boss, stage and sound/display tests. The numbers say nothing about behaviour. They clutter the test runner output, and they tie each name to an ordering that has to be kept up by hand whenever a test is added or moved. The tests should be named only for the behaviour they check, so that names read cleanly in reports and no numbering scheme needs upkeep.

Right now each [Fact] method in MenuTests has a name like J1_BootWritesDefaultsOnceAndGoesToLogo or J9_IdleTimerResetsOnInputAndLogsPastResetTime. The part after the underscore already describes the behaviour fully. The J-number only reflects an ordering that xUnit does not use anyway, since it does not run facts in name order by any guarantee. So the prefix adds noise and buys nothing. The same pattern runs through PauseTests (J10–J12), HeroTests (J13–J19), EnemyTests (J20–J24), BossTests (J25–J31), StageTests (J32–J34) and SoundDisplayTests (J35–J39).

I'll strip the prefix and keep the descriptive part exactly as it is. The alternative would be to renumber with gaps or zero-padding, which still leaves a manual registry. Rewriting the descriptions would be needless churn. Stripping the prefix is the smallest change that fixes the problem. Doing it only in this file would leave the suite inconsistent, so every test class above gets the same treatment at once.

Edge cases: dropping the prefix must not create two methods with the same name inside one class. Looking at the names, they stay distinct. StageTests' CameraKeepsTheHerosPace… and SoundDisplayTests' CameraKeepsSixteenByNine… differ, and they live in different classes anyway. The method bodies, including the Play.Fresh() setup calls and assertions, stay untouched. Anything that filters tests by name, such as a CI filter or a script matching "J1_" patterns, would need a look, because names it relies on would disappear. I'm not aware of any, but I'd probably grep for the old prefixes before finishing.

No new test is needed, since this is a rename. The check is that the suite still discovers and runs the same number of facts, with the same outcomes as before.